Every time the app starts, settings the user changed after an update are thrown away and replaced by the values from the previous version. Preferences, connection settings and archive settings should carry over once, right after an update. After that, changes the user makes in the current version must survive restarts.

During startup, App calls Upgrade on AppPreferencesSettings, ConnectionSettings and ArchiveSettings without any condition. It does this after making sure the local application data folder exists and before LoadCulture and before any view model is built. Upgrade copies the previous version's stored values into the current version's settings. Because it runs on every launch, it keeps overwriting whatever the user saved since the update. It should run only when the current version has no user settings file yet. I can find that file's path from ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.PerUserRoamingAndLocal and guard the three calls on File.Exists. That needs a using for System.Configuration.

The code suggests another route, a persisted "upgrade required" flag in each settings class. That would mean a new setting and wiring in three places. The file check needs no schema change and covers all three classes at once. I assume all three share the same per-user config file, which probably holds but is worth confirming. Edge cases: a fresh install with no earlier version, where Upgrade should simply find nothing; and Linux, where the folder creation must still happen before the check. A test should pin down two things. With an existing current-version file, saved values survive a restart. With no file, the previous version's values are imported.